Several visibility properties on the icon view models are misspelled "Visiblity" instead of "Visibility", for example IsFindSimilarVisiblity and IsCopyLinkToCdnIconVisiblity. The typo makes the names hard to search for and easy to mistype in bindings. They should be spelled correctly and consistently across the view models, and the menus and items should behave exactly as they do now.

This view model exposes IsFindSimilarVisiblity, IsCopyLinkToIcons8IconVisiblity and IsCopyLinkToCdnIconVisiblity. UpdateState raises change notification for the CDN one through a lambda expression. I am correcting the spelling only. The getters, including the PlatformType.Common checks, stay exactly as they are. The lambda form of RaisePropertyChanged is checked by the compiler, so renaming the property forces that call to change with it. The other view model has the same typo in IsCollectionModeVisiblity, IsFindSimilarVisiblity and IsOpenIconVisiblity, and it raises change notification with nameof. Both files get renamed together so the naming stays uniform.

The risk is anything that refers to these names as plain strings. XAML bindings are the likely case, because they fail silently at runtime and do not break the build. I still need to search the views, styles and templates for every "Visiblity" binding path and update them in the same step. I also need to check that nothing else uses these names through reflection or string literals. A test should bind to the corrected names, or raise UpdateState and check that the PropertyChanged event reports "IsCopyLinkToCdnIconVisibility".